The usp_SaleFactorToVisitorInsert procedure returns an @ID, but the row it inserts into SaleFactorToVisitor does not carry that ID. Callers get back an identifier that matches no stored row. The inserted row should be keyed by the same ID the procedure returns.

Today the ALTER PROCEDURE declares @ID, sets it to NEWID(), and inserts GVisitorID, GSaleFactorId, IsTafzil5, GCompanyID, PorsantPrice and the other listed columns. It never supplies GSaleFactorToVisitorId. The comment above it even says the ID is generated but not written into the row. So any caller that uses the returned @ID to find, update or delete the record gets nothing. The row's own key is probably filled by a column default, and that default is unrelated to @ID.

The simplest fix is to add GSaleFactorToVisitorId to the column list and @ID to the VALUES list, in matching positions, and to correct the comment. Another option is to read back a default-generated key, but that would change the procedure's contract for no reason, since @ID already exists. I still need to check that no caller relies on the old behaviour. A test should insert a row through the procedure and confirm a row exists whose GSaleFactorToVisitorId equals the returned @ID.